The data-access field-index enums now use different member names: StoredFile uses Name and ServerEncodedId, and MatchVideo uses fldMatch and fldFilename. This code still refers to the old uppercase members, so it no longer builds. It needs updating to the current names so that the same columns are fetched as before.

This code asks for a narrow set of columns in two places. GetKnownTacticalStoredFiles gets StoredFileFieldIndex.FILENAME and STORED_FILE_TYPE_ID. GetMatchVideos gets MatchVideoFieldIndex.MATCH_ID and FILENAME. Those members no longer exist under those names. The same renaming shows up elsewhere: RoleMemberFieldIndex, PersonFolderFieldIndex and FPControlType have all moved to their current member names. So I only need to point each reference at its current member, and leave the calls and the logic around them alone.

The one thing to get right is the mapping. MatchId and filename map cleanly to fldMatch and fldFilename. FILENAME maps to Name. STORED_FILE_TYPE_ID becomes ServerEncodedId, and the label alone does not make that an obvious equivalent. I should confirm the enum definition and check which properties StoredFileDictionary and the later loop read from those objects. If a property they read is not loaded, it probably comes back as a default value and nothing reports an error. A test should check that stored files and match videos come back with the fields this code uses filled in: file name, MatchId and whatever the dictionary keys on.